The document preview dialog can come back as a cancel even after the user submits a prepared document, so the document is lost. Once the dialog has been submitted and the document data is ready, that data should come back as the result.

Right now ShowDialogAsync in the preview dialog awaits the base dialog, and after a submit it reads SourceViewModel.DocumentData. The dialog is released before ShowDialogAsync returns, though, and releasing it lets go of _args. SourceViewModel probably reads through _args, so by the time I check it, it is null. The result then falls through to DialogResults.Cancel even though the user submitted. The Send dialog has the same ordering trap, and it is handled there by capturing the checked users during OnReleaseDialogAsync.

Here I don't need to capture anything. The caller's args object is still in hand and survives the release, and the setter keeps args.SourceViewModel pointing at the document in front. So I read args.SourceViewModel?.DocumentData instead of the view model's property. The old null check stays, so a submit without prepared data still returns a cancel. A test should pin that a submitted dialog with prepared data returns Submit carrying that data even after release, and that a submit with no DocumentData still cancels.